A few local variables in the grid data-source adapter have names that mislead readers. `beColumn` has an unclear prefix, and `controllerValue` actually holds a controller row index. They should be renamed to say what they hold, with no change in behavior. Clear names make the code easier to review.

In `GetSortIndex` the argument is cast to `IDataGrid.IColumn` and stored in `beColumn`. The meaning of the "be" prefix is unclear, so I am renaming it `gridColumn`. The comment above the cast names the variable, so it has to change too, or it will point at a name that no longer exists. In `GetColumnDisplayText`, the result of `dataController.GetControllerRow(sourceIndex)` is a row index passed to `GridView.GetDisplayText`. Calling it `controllerValue` makes it look like a cell value, which is easy to confuse with the `value` parameter sitting beside it. `controllerRow` matches the method that produces it.

I am keeping this to renaming only. The null dereference in `GetSortIndex`, where a non-column argument leaves the variable null and the next line throws, stays as the comment describes it. Fixing that would change behavior, and it belongs in a separate piece of work. Both variables are locals, so nothing outside these methods is affected. No new test is needed beyond the existing ones still compiling and passing.